References to the log action type in the document check-in code are written with a partial qualifier, `Log.LogEntry.ActionType`. Inside `Namespace Model` that partial name no longer clearly binds to the log entry's action enum, and `Enums.ActionType` sits right beside it with overlapping member names such as `CheckInMajorVersion`. The project around it is being tidied the same way. I want every use of the log action type here to point unambiguously at the log entry's enum, so the code builds cleanly and there is no doubt which enum is meant. What gets logged on check-in must not change.

This code builds log actions during check-in. A version action from `Enums.ActionType` is mapped onto a log action. `NewVersion` becomes `CheckInMinorVersion`, `NewMajorVersion` becomes `CheckInMajorVersion`, and anything else stays `None`. The version action is passed to `provider.Document.CheckIn` together with `Log.LogEntry.ActionType.None`. Further down, a published major version is checked in and then logged as `RollBackVersion` or `CheckInMajorVersion`. In the template-change branch, `actionTypeNew` is chosen from `LatestVersion.MinorVersion`. Every one of these places names the enum as `Log.LogEntry.ActionType`, relative to the enclosing `Model` namespace.

The trouble is that a relative name depends on everything else that is in scope. The log enum shares its simple name and several member names with `Enums.ActionType`, which is used in the very same `Select Case`. So the partial path is fragile. If anything else called `Log` or `LogEntry` becomes visible from `Model`, or the imports shift, the name can bind to the wrong thing or fail to bind. That is probably what is breaking, or about to break, the build. The same cleanup is going on elsewhere. The provider's `CheckIn` signature now spells out `GartaNia.Fundamentals.Model.DocumentVersion`. The `LogPartChanges` and `LogEntry.Log` callers in other providers also switch to the full `GartaNia.Fundamentals.Model.Log.LogEntry.ActionType`.

I will write the full namespace path on each reference to the action enum. That covers the `Dim` declarations, the `Select Case` assignments, the `None` arguments to `CheckIn`, and the action arguments to `Log.LogEntry.Log`. I could add an import alias at the top of the file instead. But the other files use the explicit path, so a local alias would be one more name that could collide, and it would not match them. The longer lines are an acceptable cost.

I will leave the method calls `Log.LogEntry.Log` and `Log.LogEntry.GetLogEntryDataString` as they are. Those are not the ambiguous enum. Changing them widens the edit for no clear gain. I do still need to confirm they keep binding to the log entry class once everything compiles, and qualify them as well if they turn out to be ambiguous too.

Behaviour must be exactly the same. Only the spelling of the type changes, not the enum values, so the mapping from version action to log action stays as it is. The default stays `None`, and the rollback and major check-in choice is still driven by `versionLogAction`. The part of the template-change branch I touch still sets `CheckInMajorVersion` when the latest minor version is 0 and `CheckInMinorVersion` otherwise. I should also look through the rest of this file for any remaining short-form `Log.LogEntry.ActionType` that would leave it half-converted.

For tests, the first check is simply that the project compiles. After that I want checks that pin the logged actions. A `NewVersion` create logs `CheckInMinorVersion`, a `NewMajorVersion` logs `CheckInMajorVersion`, and any other type logs nothing. A published major check-in with `Document_RollBack_Version_Down` writes `RollBackVersion`, and without it writes `CheckInMajorVersion`. A template change with latest version 2.0 logs a major check-in and 2.3 logs a minor one, and both keep their version numbers.